The Poly class file uses one-letter type aliases, with T for double, I for int and N for string, in its fields, parameters, return types and locals. This makes signatures hard to read. It is easy to mistake T for a generic type parameter. Inside the nested PathCursor class there is even a property named T whose type is also T. Please make the file spell these types with the ordinary C# keywords. Behaviour and public signatures must not change. The goal is only to make the code clearer to read and safer to edit.

Right now the namespace block opens with three using aliases: I for System.Int32, N for System.String and T for System.Double. The rest of the file leans on them everywhere. They appear in fields such as FaceMeshMinAngle, _Length and _Area, and in parameters like epsilon, radius, offset and miterLimit. They appear in return types such as Length, Area() and LargestContainedRect's tuple, and in generic arguments like SortedDictionary<T, Vector2>. They also appear in overrides such as ToString, RaisePropertyChanged, OnSubChange, Fix, DrawHighlight and ChildFromIndex. Nothing is functionally wrong. The cost is in reading: a reader sees T and expects a generic parameter, and then has to remember that it means double.

The worst spot is PathCursor. It declares "public T T", a double-valued property named T whose type is also written T. Offset2 also reads v.T on a SegVertex. So inside this file, T means a type in some places and a member in others. There is also a mixed line, List<T> aspects = new List<double>(). It shows that the aliases were never used consistently anyway.

I plan to delete the three aliases and write double, int and string directly at each use, including I.MaxValue, which becomes int.MaxValue. I considered two other options. One is to keep the aliases and rename them to something longer. The other is to move them to a global using. Either way, a second name for a built-in type would remain, and that is the confusion I want gone. The keywords are already used alongside the aliases in places, such as the double[] angles parameter. That makes the keywords the obvious single convention. The "using QuavaFen;" inside the namespace stays where it is.

The risky part is completeness. Once T stops being a type alias, any leftover use of T as a type somewhere in the file fails to compile. Inside PathCursor it could even bind to the property. I need to search the whole file for bare I, N and T in type positions, not just the spots I already know. These include local declarations like "T angle" and "T width", nullable forms like T?, the local function MapPoint, and tuple return types. Member accesses like v.T and the PathCursor.T property name must stay exactly as they are. The double keyword cannot collide with a property called T, so after the change PathCursor reads unambiguously.

The aliases resolve to the same CLR types as the keywords. So every public signature, override and default value stays the same. Examples are minAngle = 20, epsilon = 0.001, miterLimit = 10 and nTries = 20. Callers and derived classes need no change, and the overrides still match their base declarations. Any other files that define their own aliases are unaffected, because using aliases are scoped to a single file. I'm only touching this one.

For verification, the main check is that the project builds with no new errors or warnings, and that the full search finds no remaining alias usage. A light regression test would be enough beyond that. It could confirm that reflection over Poly's public members reports the same parameter and return types as before, such as LargestContainedRect returning (Rect2, double) and PathCursor.T being a double. Existing geometry tests should pass unchanged. Areas like Area, Offset, RoundCorners and Condense compute exactly as before.